Running the test suite makes the game code try to reach its fixed remote addresses (the document host and the time API), so tests depend on the network and contact outside servers. Tests should stay fully on the machine unless a test deliberately points an address at a local server.

The game calls two hardcoded remote addresses, and the test harness already supports remapping them through the TANKS_URL_MAP environment variable. A test can point the time server at a local HttpListener. Nothing sets a default, though, so any test that doesn't remap goes to the real hosts. That makes results depend on connectivity and on whatever those servers return. I'll add a module initializer in the shared HostRun helper so it runs before any test. If TANKS_URL_MAP is empty, it maps both addresses to a closed local port (9). A request then fails fast, and the code under test has to handle that failure.

I check for an empty value instead of overwriting it, so a mapping set from outside still wins. Tests that remap should save the previous value and restore it in finally, as the synchronized-time test does. Spawned host processes probably inherit the variable, so they stay offline too. I should still confirm that. A test should pin down that a mapped local server's answer is used, and that without a mapping time still advances with the engine clock.